Deleting a page from its tree node's context menu does not work when that page has no open tab. The project still shows the page after it is saved, closed and reopened, or the deletion fails outright. A related problem affects shapes: if deleting or cutting a shape is the only edit to a page, that edit is not saved, so reopening the project brings the shape back. Both cases should behave like any other edit. A deleted page should stay gone, and a page whose only change is a delete or a cut should be saved with that change.

When a page is deleted from the tree, the removal path probably looks up the page's open document and passes it to `CloseDoc`, and `CloseDoc` calls `doc.Close()` without checking it. If the page has no open tab, that document is null, so the deletion likely throws before the page is removed from the project. The fix belongs in `CloseDoc`: it should close the document only if one exists. A page that was never opened has nothing to close, and the rest of the removal should still run. I would rather make `CloseDoc` accept null than add a guard at every caller, because any caller that deletes an unopened page can hit the same problem.

The shape problem has a different cause. Placing or moving a shape, and `OnCopyed`, mark the page as changed. Deleting a shape and adding one through `OnAdd` do not, so a cut, an undone delete or a paste leaves the page looking unchanged and the save probably skips it. I will call `UpdateChange()` at the end of the delete handler, after the unused resources are released, and in `OnAdd`. The comment in `OnAdd` warns against move-related handling there because pasting also calls it. Marking the page as changed is not move handling, and a paste should count as a change anyway.

For tests, I will extend the existing UI project test. After the save-as and reopen, it selects the second page's node, asserts that `FindDoc` finds no open document for it, and deletes the page through the node's `btndelPage` menu item. It then saves, closes and reopens, and checks that only "[00001]Start" remains. A separate model-level test should save a project with two pages and then make only a delete and a cut-and-paste. After saving and reopening, it should check that the first page keeps just the kept shape and that the pasted rectangle carries the second page's `WinNo`.